Several page-test classes each keep their own private copies of the same dialog and waiting helpers: waiting on the main looper until a condition holds, draining dialogs left over on the host device, and answering the next prompt with a given button. One class also has its own sign-up walk through the start flow. The copies have started to drift apart and make every new test longer. The dialog handling and the start-flow sign-up should come from one shared place in the Android test host, so every page test uses the same behaviour.

This test class sets up a phone by starting the app through AndroidHost, then tapping through sign-in. Twice it drains HostDevice.ShownDialogs with an empty TryDequeue loop. It also has a private Answer that dequeues the next dialog through WaitFor and clicks the chosen button, and a private WaitFor that waits up to 100 times for the main looper to go idle, checks the condition, and sleeps 100 ms between tries. The health/reporting tests have near-identical ClearDialogs, NextDialog, Press and WaitFor. Another class has its own WaitFor and a private SignUp. The copies do not all match. Some Clear the queue and others drain it, and one NextDialog loop is written inline. That is the drift I want to stop.

I am putting WaitFor, ClearDialogs, NextDialog, Press, Answer and a parameterised SignUp into AndroidHost as public statics. Each test file gets `using static DalbeTro.Tests.Android.AndroidHost`, so the call sites stay short and I don't need a base class. A base class would fight the way these xunit classes are already laid out. In this file the private Answer and WaitFor go away, the two drain loops become ClearDialogs(), and the existing Answer call now resolves to the shared one. The shared Answer also waits for the looper to go idle after the click, which the old one did not. That should only make things steadier.

I need to check that Tap stays private in each class and does not clash with anything I import. I also need to make sure no removed helper had a caller I have not moved over. The existing tests should still pass without changes, including the path where a returning account gets the "account already exists" prompt before MainPage. That path is the main one this refactor must keep working.